In SchoolLoader, the field that drives the animated "Loading" dots is just called `t`. Reading Update, you can't tell what it times without tracing its use. Give it a descriptive name so the dot animation is easier to follow and maintain, with behaviour unchanged.

SchoolLoader keeps a private float `t` that Update advances by Time.deltaTime. Once it reaches 0.5 seconds it resets to zero and increments `dots`, which cycles back to 0 after passing 3. The text mesh then shows "Loading" followed by that many dots. The comment says what happens, but the name `t` says nothing, and it could be mistaken for a general elapsed time or a tween parameter. I'm renaming it to `dotTimer` because it is tied to the dot animation only. I considered merging it with `dots` or deriving the count from total elapsed time, but that would change logic. This task only asks for clarity.

The field is private, so the declaration, the increment, the threshold check and the reset are probably the only uses. I'll still search the class to confirm nothing else reads `t`. No other file should need edits. The 0.5f threshold, the reset to 0f and the dot wraparound stay exactly as they are. Any check only needs to confirm the text still cycles from zero to three dots every half second.